The converter classes in the app namespace still spell out System.Windows.Data.IValueConverter in full, even though System.Windows.Data is already imported. That makes them noisy and out of step with the cleanup going on elsewhere. They should use the short name and behave exactly as before.

This file already has a using for System.Windows.Data, yet DefaultTagVisConverter and InverseBoolToVisConverter both name their interface as System.Windows.Data.IValueConverter. The full qualification does no work. It is redundant noise, the same kind I'm clearing from other places in this cleanup pass, such as Marshal, the ViGEmClient field and the StackPanel orientation and alignment. So I'll drop the namespace prefix and write IValueConverter.

This is purely cosmetic. The Convert and ConvertBack bodies stay the same. The ignore-case match on the default tag still holds, and only a boxed false makes the inverse converter visible. The one thing I need to confirm is that nothing else in scope defines an IValueConverter, since that would make the short name ambiguous. If it isn't, the build will catch it. No new test is needed. The existing checks on converter output, if there are any, should keep passing unchanged.